When a unique list receives a range of items in one call, duplicates inside that incoming batch slip through. Each item is only checked against what the list already holds. A unique list should reject such a batch and stay unchanged, exactly as it does for a duplicate already present.

Today the range-add path checks the first count items with CheckNotContained when _data.IsUnique is set. That only compares against the current contents. Then EnsureCapacity grows the storage at most once, only when the batch does not fit, and Array.Copy appends the batch. If the same item appears twice in items, both copies pass the check and land in the list, which breaks the uniqueness invariant. The fix is to also compare each incoming item against the ones before it in the same loop. A duplicate then throws NotSupportedException with the same message resource, A.LN.L(244279), before any copy, so a rejected batch still leaves the list untouched.

A nested loop is quadratic, but it keeps the existing == comparison and needs no hashing or extra allocation. Building a set is not worth it for typical batch sizes. The same method exists in several sibling list classes, and each needs the same treatment. A test should add a batch with an internal duplicate to a unique list, expect the exception, and confirm the count and contents are unchanged. Non-unique lists should still accept the same batch.